The FabRegistry constructor takes an HKey argument for the registry root, but ignores it. Sections always end up under HKEY_CURRENT_USER, so callers asking for another hive get their settings in the wrong place. The constructor should honour the given root, falling back to CurrentUser only when none is passed.

Right now the constructor sets oKey to Registry.CurrentUser unconditionally. It then opens sFullPath under that with write access and, on failure, creates the subkey, again under CurrentUser. The void* HKey parameter is never read. So any caller passing a hive handle such as HKEY_LOCAL_MACHINE silently gets CurrentUser. With an empty path, sections go straight under that root.

I'll resolve a root key first. If HKey is null, I keep CurrentUser, which preserves today's behaviour for callers that pass nothing. Otherwise I convert the pointer value to a RegistryHive and open it with RegistryKey.OpenBaseKey under the default view. The pointer carries the predefined handle value, which is probably sign-extended on 64-bit. So I narrow through long to int, unchecked, to land on the negative enum values. Both the open and the create fallback must use this same root. A test should check that a null HKey still writes under CurrentUser. It should also check that a non-null hive opens or creates the path under that hive.